When we search articles by code and brand pairs, the brand ID never reaches the cloud service. The service then matches on the code alone, so a code shared by several brands can return the wrong article. Each code should be sent together with its brand.

The pair search builds one request entry per pair. Each entry carries the country, the code as articleNumber, brandId from Pair.IDBrand, direct number type and exact search. The brand value is assigned, but the SOAP serializer probably leaves out value-type fields unless their matching "Specified" flag is set. I think that is why no brandId element shows up in the request. The fix that fits the generated proxy's own convention is to set brandIdSpecified to True next to brandId. Changing the field's type or building the XML by hand would fight the proxy.

Every pair has a brand, so I can set the flag every time with no condition. I'll extend the existing cloud test in CloudTests. It will run a ParamsByCodePair search for "OC 90" with brand 30, check that article 7001 comes back as the only value, and check that the last captured request contains ">30</brandId>". That last check is what proves the brand is now serialized.